When I load measured impedance data from a CSV, only the Nyquist-style values (frequency, real and imaginary Z) are kept. The Bode-style values (|Z|, phase, ln frequency, ln |Z|) are never worked out for the measured points, so they cannot be plotted beside the simulation. Loading data after a Run should also work. Measured data should show up on every plot the simulation uses.

The loader reads the header line, then parses each later line into DataFrequencies, DataZRe and DataZIm, and sets DataMinus_ZIm to the negated ZIm. DataZAbs, DataZPhi, DataLNFREQ and DataLnZAbs are never filled for measured points, so the Bode curves for the data have nothing to draw. The loop also writes into whatever sizes the arrays already have. A Run probably trims them to the count of data loaded so far, so loading a longer file afterwards can overrun them. I will ReDim all eight arrays to num_freq_limit - 1 just before the loop, and compute the four Bode values per point in the same pass.

For these values I will use the same formulas that generate_frequencies and calculate_remaining_Z use for the simulation. That means Math.Atan(ZIm/ZRe), not Atan2, so measured and simulated phases stay on the same branch and can be compared directly. A zero ZRe gives a phase of ±π/2 (NaN if ZIm is zero too), and a non-positive frequency or |Z| gives infinities or NaN, just as the simulated formulas would. A file with more rows than num_freq_limit still overruns the arrays. A test should call Run first, then load a small CSV and check that the plotted data matches these formulas.